Unchecking the "do not prompt" box for a package only changes the checkbox picture. The setting that stops the video stays written, so users cannot turn the video back on from the same box. Unchecking should undo what checking wrote.

In DoNotPromptManageGP_MouseLeftButtonUp, the branch taken when the box becomes checked writes the change that stops the video for mPackageName. The else branch, taken on unchecking, only sets mDoNotPromptChkBx.ImageName to "bgpcheckbox" and then marks the event handled. The box and the stored state therefore drift apart after one round trip, and the summary comment describes that one-way behaviour.

I want unchecking to go through the same writer, ParentWindow.mWelcomeTab.mHomeApp.ChangeAppJsonForVideo, with true for the package. I take true to mean the video is restored, and the checking branch probably passes the opposite value. Reusing that method keeps the app's JSON edits in one place instead of touching storage from this control. I will update the doc comment to say both directions now write. Two things still need a look: whether ChangeAppJsonForVideo tolerates being called when the value is already in that state, and whether it throws if the package entry is missing. Either case could happen after repeated clicks. A test should check, then uncheck, and confirm that the package's video setting is back to its original value. It should also confirm that the image names follow each click.